The time entry control that shows and parses station times as h:mm, h:mm:ss or m:ss still branches on controller type names the shared ControllerType_e enum no longer uses: IMC, IML, IPC and ML32. With the renamed enum, the control stops building. Any controller that falls through its Select Case blocks would also get no formatting or spin behaviour. The control should use the current type names and keep each family's time format, step sizes and caps exactly as before. Its comments should also use the new names so the per-type rules stay readable.

Today ctlMMHHSS picks its behaviour in three main places. CvtTimeToInt turns typed text into seconds. CvtIntToTime formats seconds and sets userTimeValue. The spin and clamp code steps values up and down and caps them, including FixTimeBasedOnStepAndRuntimeLimit. Each of these branches on m_Controller.ControllerType using ACC, IPC, ML32, IMC and IML. The enum now offers ACC, ICC, ACCDecoder and Other, so the old names no longer resolve. That is the whole problem: the rules are right, but they are keyed to names that are gone.

The mapping I am using is IPC to ICC, ML32 to ACCDecoder, and IMC and IML together to Other. The edits in the sibling controls follow the same scheme. The runtimes grid's old ICCB checks become ICC, and the cycle/soak and station settings code branch on ACC, ACCDecoder and Other. Folding IMC and IML into one case is easy because this control always handled them together. The two-way Or test in CvtTimeToInt becomes a single equality check on Other. In CvtIntToTime and the increment and decrement paths, "Case IMC, IML" becomes "Case Other". I am renaming the cases in place and not restructuring, for example into a table of per-type rules. A rename keeps the risk low, and the existing branches carry subtle rules I don't want to disturb.

These rules have to survive the rename. ACC, ICC and ACCDecoder show h:mm and drop seconds, so 5430 still gives "1:30". Other shows h:mm:ss, or m:ss when AlarmDelay is set, so 125 gives "2:05". On the parse side, text with no colon is minutes ("90" gives 5400). Two-part text is padded with ":00" seconds in the Other branch only when it is not an alarm delay. ICC keeps its ProgIndex 3 special case, where the cap is MaxRuntime * 360 seconds. ACCDecoder keeps its 1-minute steps below 120 minutes and 10-minute steps above, and wraps only at exactly the limit. At 120 minutes or more it rounds down to whole 10-minute steps, so 7799 s becomes 7200 s. The Other alarm delay keeps its 5999 s ceiling, which ignores the scale factor.

One edge case is a controller type that matches none of the cases, such as None. CvtIntToTime already returns Nothing for unknown types, and that should stay. For CvtTimeToInt, though, the new condition "Not Other" routes None into the h:mm path, the same as any non-IMC/IML type did before. That matches the old fall-through behaviour, so I am leaving it alone. I should check whether any caller can hand this control a None controller at all.

Comments and doc summaries name the types explicitly: "IMC/IML", "ML32 wraps only at exactly the limit", "IPC program index 3". I am rewording them to the new names so nobody has to keep a private translation table. The other controls that switch on ControllerType are being updated alongside. I still need to search the project for any remaining references to the old member names, since a single stale one breaks the build.

Tests should pin the round trip for each new name. CvtIntToTime(5430) should give "1:30" for ACC, ICC and ACCDecoder, and "1:30:30" for Other. With AlarmDelay on, Other should give "2:05" from 125, and CvtTimeToInt("2:05") should give 125. CvtTimeToInt("90") should give 5400 and "1:30" should give 5400 for the h:mm types. For the limits, ACCDecoder should clamp 7799 s to 7200 s, ICC at ProgIndex 3 should cap at MaxRuntime * 360, and the Other alarm delay should cap at 5999. Increment and decrement should wrap at the same bounds as before.